The per-step video processing methods (random value step, rotate/flip, colour adjustment, speed change) use placeholder local names such as text5, text7, num1, d3 and item4. Nobody can tell what each value is or where it lands in the ffmpeg-style command without tracing every concatenation. The documentation comment on the rotate/flip step even refers to one of these placeholders. I want these methods to read clearly, with each local named for what it holds, and the command lines they build and run must stay exactly as they are today.

Each of these methods follows the same pattern. It splits the step's option string with Store.Split, parses the bounds into ints or floats, draws a value with Store.RandomNumber or Store.RandomValue, concatenates a command from Str fragments, infilename and tempFile, and passes it to Execute. The logic is fine. The problem is only the names. text5, text6, num3, d9 and item1 to item5 say nothing. In the colour step this is worst: ten parsed fields become five drawn values, and they go into the command in a different order from the order they are parsed in. That makes it easy to misread which range feeds which slot.

I am keeping this to a rename of locals and touching nothing else. I am not reordering the concatenations, not switching to string.Format, and not pulling out a helper for the repeated "parse two bounds, draw a value" pattern. Any of those would mean re-checking that the Str fragments still join the same way, and the aim here is zero behavioural change. The command strings must come out byte-for-byte the same.

The names follow from each value's role. In the first step the bounds become low and high and the drawn number becomes value. In rotate/flip, fields[0] becomes mode, the chosen fragment becomes filter, and the drawn number for the Str.GetString117 case becomes angle. The documentation comment mentions text5, so it has to say filter as well. In the colour step I name the pairs after the option layout as I understand it: brightness, gamma, contrast, saturation and hue, each with From/To bounds. I must keep the existing placement in the command. The value currently called item4 (fields 6–7) goes first as saturation. gamma stays in both of its slots. contrast stays last before tempFile. In the speed step the bounds become low and high, and each drawn value becomes speed. In the split path, the directory returned by 切分视频 becomes pieceDir, the new output directory becomes spedDir, the per-piece output path becomes target, and fields[1] becomes pieceLength.

Reusing names needs care with C# scoping. A local cannot share a name with one in an enclosing scope. In the speed method, low and high are declared both in the branch for Str.GetString134 and in its sibling else, which is allowed. command is declared in the equal-bounds block, inside the foreach, and in the outer else. None of these encloses another declaration of command, so that compiles too. In the rotate method, low and high live only inside the Str.GetString117 branch, and command lives in the later filter check, so they do not clash either. I still need to build to confirm, and to check that nothing else in these methods already uses the names I am introducing.

Two details must carry over unchanged. First, the rotate step runs nothing when mode matches none of the five fragments, because filter stays empty. Second, the speed step with equal bounds formats low twice through Str.GetString135 rather than splitting. The rename leaves both of these intact.

A useful test fixes each range to a single value, with equal low and high, so the draw is predictable. It would then capture the string handed to Execute for each step and compare it with the string produced before the rename. The colour step matters most here, because five distinct fixed values would catch any mix-up in slot order. A second check should confirm that the split path of the speed step still deletes both the piece directory and the sped-up directory after merging.